Fireworks don't behave as they should over time. Their zoom, rotation and fade speed up the longer each one lives. Gravity pulls far too hard. Position jumps in whole-second steps instead of moving smoothly. With alpha blending, fireworks never fade out, although they should get steadily more transparent.

I want these rates to act per unit of time so the effects grow evenly from frame to frame. Gravity should add 9.8 per second. Position should follow the particle's fractional age in seconds. Alpha fireworks should fade visibly. As it stands, the effect looks broken.

Right now `elapsed` is the particle's whole age in milliseconds, built from `Age.Milliseconds` plus `Age.Seconds` times 1000. Every update then adds `ZoomRate`, `RotationRate` and `FadeRate` times that total age, so each frame's increment is bigger than the last. Gravity works the same way, adding 9.8 times total milliseconds to `Motion.Y` every frame, which is enormous. The position uses `Age.Milliseconds/1000`, an integer division that is always zero, so `WorldPosition` moves only with `Age.Seconds`.

In the alpha branch, the alpha passed to `Color` is `(byte)(255f / Fade)`. I think that value ends up read on the 0–1 float scale and clamped to full opacity, so the fade never shows. I'll check that reading while I'm in there.

The fix is to make `elapsed` this frame's step, taken from `gameTime.ElapsedGameTime.TotalMilliseconds`. That way the rates become per-millisecond increments. The code suggests another route: keep the age-based value and assign instead of accumulating. I'd rather not, because the rest of `Update` accumulates `Motion`, and the per-frame step is the natural fit for that.

Gravity then becomes `9.8f * elapsed / 1000`, so it is per second. Position divides milliseconds by `1000f`, so fractions of a second count. The alpha becomes `1f / Fade` on the float scale.

The divide-by-zero note still applies. `Fade` starts at zero, so a zero frame step or a zero `FadeRate` still divides by zero, and I'll update that comment to say "frame step" instead of age. The additive branch keeps its 255f alpha, and minutes are still ignored in position.

A test should build an alpha firework with a `FadeRate` of 0.12, born half a second ago, and update it with a 1/60 s step. `Motion.Y` should be about 9.8/60. `WorldPosition.Z` should be near −5 for a motion of −10. `Fade` should reach 2, which should give an alpha byte near 127.